The wheel slip values in PlayerWheels keep growing from frame to frame instead of showing the slip on the current frame. Anything that reads forwardSlip or sidewaysSlip, such as skid or drift feedback, gets wrong, ever-increasing numbers. Each frame's slip should reflect only that frame's wheels.

Before looping over _player.wheels, the update resets grounded to false and wheelsRPM to 0, then accumulates each wheel into them. forwardSlip and sidewaysSlip are accumulated in the same loop with the absolute value of each wheel's slip, but they are never reset. So every frame adds onto the previous frame's total, and the values drift upward without bound. An existing comment there already notes that these sums carry over from earlier frames.

The fix is to zero both fields next to the wheelsRPM reset, matching how the other accumulators work, and to drop the comment once it no longer holds. Code further down may divide these sums by the wheel count. That still needs a look, but the sums themselves then cover only the current frame. A test should run the update twice with constant wheel slips and check that forwardSlip and sidewaysSlip are the same after both passes, not doubled.